A storage amplifier node, such as a Crown I-Tech HD, has a node manager whose channel table is empty. The amplifier should list its output channels, numbered from 1 up to its channel count, so a rack can build bandpasses for them. It should also count as a rack device.

Today AddNodeManager adds virtual device 0 if there is no NodeManager yet and then calls BusyClear. It puts nothing in the node manager's ChannelTable, so anything that asks the amplifier for its channels, likely GetDeviceChannels, finds none. I will fill the table with output channels numbered 1 through NumberOfChannels. I start at ChannelTable.Count + 1 and do not clear and rebuild, because a node manager read from a file keeps its own and may already hold channels. This means existing entries are kept, and only the missing higher numbers are added. That assumes existing entries are numbered in order from 1, which I should check against the file loader.

Separately, IsRackType only checks RackPanel and RackChassis. It needs to include DeviceContainerType.Rack so amplifiers count as rack devices. A test should create an I-Tech HD node and assert that its device channels are exactly 1 and 2 and that IsRackType is true. A file-loaded node should not get duplicate channels.